In the master view, every time the loading indicator is dismissed it is only hidden, so each search or operation leaves another undisposed dialog behind for the rest of the session. A failed user search is worse: if the lookup throws, the indicator stays on screen and the user gets an unhandled error instead of a readable message. The MessageCheckBox prompt is also never released after it closes. The loading dialog should really go away when dismissed, and dialogs should be released after use. A failed search should end cleanly with an error message the user can understand.

Right now `CargaShow` creates a new loading dialog on every call, and `CargaHide` calls `Hide` on the most recent one. A hidden form is not disposed, so each show/hide pair leaves an idle window object and its handle alive until the application exits. The user search shows the indicator, clears `gvMostrarUsuarios`, calls `WFirmaDoc.BuscarUsuarios` with the search text, and clones `Rows[0]` for each result. Nothing catches exceptions there. A failing lookup, or a missing template row when `Rows[0]` is read, escapes the handler and skips both `CargaHide` calls, so the indicator stays up. The `MessageCheckBox` shown from the temp-flag check is likewise never disposed after `ShowDialog` returns.

The fix is to switch `CargaHide` to `Close`. For a form shown modelessly, that also disposes it. I should still check how `CargaShow` shows `carga`: a form shown with `ShowDialog` is not disposed by `Close`. Reusing a single hidden dialog would also stop the growth, but it would change the one-new-dialog-per-call contract the summary comment describes and that callers rely on when they pair calls. Closing keeps that contract, so I only change the word "hides" to "closes" in the comment. The same Hide-to-Close change belongs in the other views that carry their own copy of `CargaHide`, so they all behave the same way. Modal dialogs such as `MessageCheckBox` get wrapped in `using` so they are disposed once `ShowDialog` returns.

For the search, I wrap the clear, the lookup and the loop in a try. The catch dismisses the indicator and shows `ex.Message` in an error box titled "Problemas al iniciar la búsqueda". The two `CargaHide` calls after the block still run on both paths, so `CargaHide` can now run against an already closed dialog, because `carga` is not reset to null. Closing a form that is already disposed should probably do nothing, but I want to confirm that, since `Close` is stricter than `Hide`. I am leaving the loop body as it is, including where the search box is cleared.

A test should check that after a show/hide pair the dialog is disposed rather than just invisible. It should check that a throwing `BuscarUsuarios` leaves no indicator visible and shows one error box with the exception message. It should also check that calling `CargaHide` repeatedly, or before any `CargaShow`, does not throw.